The help window title in FSSunnyPlayer is built with a pointless leading empty string concatenated onto the formatted sky index text. This is a small readability cleanup: drop the redundant piece so the title expression reads clearly, with the displayed title left exactly as it is.

In the GUI drawing method, the call to GUI.Window with id 2 builds its title from "" plus string.Format("{0:00}", m_CurrentSkyBox + 1), then "/", the padded m_SkyboxList.Length, and the current skybox name in parentheses. The leading empty string is probably a leftover habit for forcing string context, but string.Format already returns a string, so it contributes nothing to the result. I'll just drop that prefix and leave the rest of the expression alone.

I'm not rewriting the whole title as a single string.Format with all three placeholders. That would be tidier, but it's a bigger edit than this cleanup needs. The comment above still holds: the numbers are two-digit padded, and m_SkyboxList must be non-empty. The window position, size and HelpWindow callback stay the same. A check would confirm that the title text is unchanged, for example "03/10 (name)" when the index is 2 of 10.